The generated protocol serializers do not build against the protobuf-net library the project ships with. Every writer that emits a varint field, whether an int, long, bool or enum, names the varint wire type by a member the library does not seem to provide. The client therefore cannot compile, and no alliance, vote, trade or activity message can be sent. The serializers should build against that library as it stands, without upgrading or patching it. The bytes on the wire must stay exactly as they are so the server still reads every message the same way.

The writers here follow one pattern. For each scalar field they call ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then call WriteInt32, WriteInt64 or WriteBoolean. Enum fields such as AllianceStatusFlag and VoteStatusEnum write the header first and then switch to pick the wire code. Sub-messages use WireType.String with StartSubItem and EndSubItem, and AppendExtensionData runs last. The logic is sound. The problem is the name of the wire type.

The cause is probably that the protobuf-net version we reference names the varint wire type Variant, not Varint. Newer releases spell it Varint, and the generated code assumes that spelling. Against our library every WireType.Varint reference is an unknown member, so the build fails. The same reference appears in the other generated files too: ElementReason, EmailBindingActivityInfo, EightDaysActivity, the shop and VIP gift writers, SCAllPayActivityConfig and more. So the fix has to be applied to all of them, not just this file.

I could upgrade protobuf-net, but that reaches well beyond these serializers and could change runtime behaviour I have not checked. I could cast the literal 0 to WireType, which would build, but it hides intent and drops away from the named-member style the rest of the code uses. Adding some alias or shim around the library is more machinery than a naming mismatch justifies. Spelling the member as the library spells it, WireType.Variant, is the smallest change and keeps the code readable. Both names stand for wire type 0, so the encoding does not change.

That byte-level sameness is what I most need to protect. The comments already record expected bytes. Field 10's key is (10<<3)|0 = 80, still a single byte. In SCAllPayActivityConfig, isAll goes out as header 16 (0x10) followed by 1. Both hold only if the wire type stays 0. I am not touching conditions or ordering either. AllianceVoteInfo still leaves out zero or default values for creatorId, createTime, duration, voteStatus, isMultiChoice, joinNum, isTop and msgId. voteId and the AllianceTradeInfo fields tradeId, playerId and expireTime are still always written. The enum switches and their throw-after-header behaviour stay as they are. Only the enum member name changes.

Beyond the files I can list, the remaining generated serializers need the same substitution, and every WireType.Varint across the protocol code should be checked so none is missed. The read side should get a look as well: if any reader compares against WireType.Varint, it will fail to build for the same reason. Generator templates, if the project keeps them, probably need the same spelling so the next regeneration does not bring the error back.

For tests, the project building at all is the first check. Beyond that, I want byte-exact assertions. AllianceVoteInfo with isTop true should produce key 80 then 1. SCAllPayActivityConfig with isAll true should produce 0x10 0x01, and with isAll false should produce no field-2 bytes. An AllianceTradeInfo round trip should keep tradeId, playerId and expireTime. Comparing against bytes captured from the current server traffic would pin down that nothing on the wire moved.